Sprites sent through OnFSRRenderObject come out at the wrong size whenever a global scale is set. The global scale is added to the sprite's own size when it should act as a multiplier, so scaling a parent does not scale its sprites proportionally. Global scale should scale each sprite's final size.

OnFSRRenderObject currently sends each sprite's size as trGlobalScale plus trScale times the sprite's world width or height. That makes global scale an offset. A global scale of 1 grows every sprite by one world unit instead of leaving it unchanged. A global scale of 0 leaves the sprite at its local size instead of collapsing it. Doubling the global scale does not double the sprite either. The doc comment describes the same addition, so both the comment and the arithmetic need fixing.

I'll make the size trGlobalScale times trScale times worldSpriteWidth, and likewise for height with worldSpriteHeight. Position and rotation still combine by addition, and I'm leaving them that way. Scale is the only part that must compose multiplicatively. A test should pin down three cases: a global scale of (1,1) gives exactly trScale times the sprite world size, (2,2) doubles it, and a zero or negative global scale yields zero or a flipped size.